The gift selection UI code, and a few neighbouring scripts, are hard to read because local variables carry meaningless names like component2, component5, num, userInterface2 and spriteRenderer2. There are also throwaway temporaries and casts that add noise without changing anything. Anyone debugging gift allocation or the scale-in animation has to keep mapping these placeholders back to what they hold. Every local should be named for what it is (a spawner, a gift item, a canvas, a draggable, a size), and the clutter removed. Runtime behaviour must stay exactly the same.

The gift selection code works, but it is tiring to read. When a button is chosen, the loop over spawnedObjects reparents and deactivates each entry. It then looks up a DHConstantSpawner called component and sets its layer to SpriteLayer.S_INTERACTIVE. After that, a DHGiftItem called component2 calls AllocateGift with the button's PointerId. The loop over DHUserInterface.interfaces uses userInterface2 and component3 for the Canvas check. The other branch, the drag-out path, uses component4 for the DHDraggableObject it makes kinematic, component5 for the spawner it moves to S_DRAGGABLE, and spriteRenderer2 in the sorting-layer loop. None of these names says anything, so the fix is to give each local its role: spawner, giftItem, userInterface, canvas, draggable, spriteRenderer.

I want to be careful with the reused name spawner. The selection block ends in a return, and the drag-out code sits in a separate block, so the two declarations should be in sibling scopes. C# allows that. It rejects a name that shadows one in an enclosing scope, though. The numbered suffixes on userInterface2 and spriteRenderer2 hint that plain userInterface or spriteRenderer may already be declared somewhere else in this method. That still needs a look, and the compiler will confirm it. If a name clashes, I'll pick another one rather than restructure anything.

The layout code has two small pieces of clutter. When each gift element is instantiated, a float num set to 0 is written to preferredWidth and preferredHeight. Assigning 0 directly does the same thing, because the int literal converts to float. In the scale-in coroutine, the loop creates var layer as an alias of elements[i] just to set the height, while the width goes through elements[i] directly. LayoutElement is a reference type, so the alias points at the same object. Writing both properties through elements[i] is equivalent and reads evenly. The interpolated value becomes size. The explicit float cast on sizeUI in Mathf.Lerp is unnecessary if sizeUI is an int, since it converts implicitly, so I can drop it. I'll confirm sizeUI's type before I do.

I considered going further, for example pulling the GetComponent calls into a helper or caching components. That would change when lookups happen and goes beyond the goal. The point here is a pure rename and tidy, so every call, condition and ordering stays as it is. That includes the seed reroll with UnityEngine.Random.Range(1, 9999), the localScale reset to Vector3.zero, and spawnedObjects.Clear().

The same kind of naming problem shows up in a few nearby scripts, and it's worth fixing in the same pass so the style stays consistent. The rotate-on-drag handler's vector and num become toPointer and angle. The raycast arrays in two OnPointerHold handlers become hits. In the clock, num and num2 become hourAngle and minuteAngle, and the redundant float casts go. For the clock I need to check that dropping the casts doesn't change integer versus float arithmetic. The multiplication by 0.5f already promotes the expression to float before the int truncation, so the result should be the same.

Since nothing should change behaviour, the main check is that the project compiles cleanly. After that, a play-mode pass should show the same results as before. Gift buttons should grow from zero to sizeUI as progress advances. Selecting a gift should allocate it and restore the non-ScreenSpaceCamera interfaces. Dragging a gift out should make it kinematic and put its sprites on the draggable sorting layer. The clock hands and the rotate-on-drag limits should also behave as before.